When the song-details response for a music theory bundle cannot be parsed, because it is malformed, has too few fields or has a non-numeric id, the bundle stays stuck in its "loading details" state for good. Parsing failures should still clear the loading state so the UI can recover.

After the details request finishes, the code requests a render, builds a JSONObject from the encoding-fixed response, and walks `result.list[3].list`. For each item it calls `int.Parse` on the first field and reads the next four string fields into a `BundleItemData`. Then it assigns `Item.BundleItemsData` and finally sets `LoadingDetailsNow = false`. Any of these steps can throw: an index out of range on a short or empty list, a null `str`, or a `FormatException` from `int.Parse`. When that happens the flag reset is skipped, so `LoadingDetailsNow` stays true. Other code probably gates on that flag, perhaps in `Update`, and this still needs a look.

I'll wrap the parse and assignment in try and put the flag reset in finally. I don't want a catch that swallows the error, because the exception should still surface for diagnosis. `BundleItemsData` is only assigned on success, so a partial list never replaces the existing data. A test should feed a malformed response and a non-numeric id, then check that the flag is cleared and the old item data is left untouched.